The cleanup tool cannot open or delete registry keys given with the full HKEY_USERS prefix. The leading hive name is not stripped cleanly, so the tool looks for a malformed subkey under the Users hive and misses the real key. Both the read and delete paths should accept either the full or the short Users prefix and reach the intended key.

Both the open and delete helpers detect the Users hive with keyPath.StartsWith(USERS) or StartsWith(HKEY_USERS). They then strip the prefix by calling Replace(USERS) first and Replace(HKEY_USERS) second. USERS is probably a substring of HKEY_USERS. If so, a path like HKEY_USERS\S-1-5-… loses only the inner "USERS" on the first replace. That leaves a fragment such as "HKEY_" in front, and the second replace no longer matches anything. After TrimStart('\\'), the result is a bogus subkey path, so OpenSubKey returns null and the delete branch silently skips the key.

The smallest fix is to reverse the order so the longer HKEY_USERS token is removed first, then the short form. I'm doing this in both places so opening and deleting stay consistent. The other hive branches, such as CURRENTCONFIG versus HKEY_CURRENT_CONFIG, may share the same substring pattern and still need a look. A test should check that HKEY_USERS\<sid>\Software\X and the short USERS form both resolve to the same subkey path for opening and for deleting.